The play-screen tests each spell out the same setup: entering as "andi", depositing 500000 and sitting at a table. Several also spell out the same betting sequence: bet, wait a second, deal, then wait a few seconds for the cards. The round tests already use a shorter form for seating, so the suites read differently, and any change to how a player is seated or how a round is dealt has to be copied into many strings. I want these tests to use the shared setup and a shared bet-and-deal step, with each test still checking exactly what it checks today.

Today four play-screen tests open with `game.Enter("andi")`, `game.Deposit("500000")` and `game.Sit(room, seat)`. Three of them then pass one long `Run` string that chains "click MenuPanel.CoinPlus", "click MenuPanel.bet", "wait 1", "click MenuPanel.deal" and a wait whose length varies: 8 seconds in two tests and 4 in the history test. The round tests already call `game.Seat(room, seat)` instead of the three calls. I still need to confirm that `Seat` does the same enter, deposit and sit with the same user and amount. `ASavedTableComesBackAsSaved` restarts and logs in as "andi" with "rahasia", so it depends on `Seat` creating that exact account.

The repeated bet, wait 1, deal, wait N run is worth its own helper on `Game`, next to `BetAll`. The only part that changes between tests is the final wait. Tests use "3", "4", "4.5" and "8", so I will take the wait as a string and append it to "wait ". That keeps fractional values working without any number formatting. The helper returns the shown lines, as `Run` does, so callers can still assert on them. Coin clicks stay out of the helper because tests press CoinPlus once or twice before betting.

I have to keep the order of inputs exactly as it is. In the running-text and room-list tests, a "click MenuPanel.bet" (and in the room test a "wait 1") comes after the deal. That stays as a separate `Run` after the helper call, because folding it into the helper would change what the helper means. In the round tests, a second round that used to be bet, wait 1, deal, wait 3 becomes a second helper call with "3". Where the first round needs coins, the CoinPlus clicks stay as their own `Run` before the helper.

No new behaviour is under test. What matters is that every assertion in the play-screen and round tests passes unchanged: the running-text message after "wait 12", the marked table sprite in AllTable, the "1. X" history row, and the sound and field checks in the round tests. If any of them drifts, the helper or `Seat` is not equivalent to the sequence it replaced.